Players on the Downjoy Android build have no way to buy currency. When a charge is requested, nothing opens the Downjoy recharge screen. Charging should open the platform's own recharge page, with the result coming back through the platform's callback, as it already does for initialization.

Today SDKDOWNJOY only initializes. It reaches the current Unity activity through AndroidJavaClass and calls "init" with the game object's name. There is no Charge override, so a charge request that reaches this SDK gets no Downjoy-specific handling. The VIP panel's charge path calls Sdk3rd.instance.Charge(0) and lets the player pick the amount on the platform, so on Downjoy that path needs to do something. I add a Charge(int amount) override. It defers to base.Charge first so any shared gating in SdkBase still applies, and returns false if the base refuses.

I reuse the same activity lookup as init rather than caching the activity. The Java side has to expose a "recharge" method that takes an int and later fires onRechargeFinished. Both probably need a check in the Android plugin. A test should confirm two things: "recharge" is invoked with the amount only when base.Charge passes, and the override returns true then. An amount of 0 is a real case here and must be forwarded unchanged.